In ChangeReportGenerator, GetExchangeOrganization keeps its result in a local named `_return`. That name says nothing about what the value holds, and its leading underscore looks like a field. Anyone reading the method, or the warning trace in its catch block, has to work out what it means. The local should carry a name that describes its content, the Exchange organization label. The method's behaviour, return value and logging output must stay exactly the same.

Right now GetExchangeOrganization starts a string `_return` as empty. If the legacy flag is set it appends one string table entry, and if the unknown flag is set it appends another. When neither flag is set, it assigns one of three entries based on the object path and `chgElem.strObjectType`. In the exception handler the same local goes into the formatted warning, and finally it is returned. The only problem is readability. `_return` follows the style of a private field in much of C# code, and it names the variable's role in control flow rather than what it holds, which is the organization label.

I'm going to rename it to `organization`, a plain camelCase local that matches `trimmedOrganization` and `supposedVersion` nearby. I'm leaving the method's structure as it is. The nested if/else could be flattened and the `+=` appends could be tidied, but that would turn a pure rename into a logic change. The opaque `StringTable.bzt` lookups stay untouched. The rename has to cover every use: the declaration, both appends, the three assignments in the non-legacy branch, the argument to the `string.Format` call in the catch block, and the return. Missing the one inside the catch would still compile only if another symbol had the old name, so I'll make sure nothing else in scope is called `_return`.

No behaviour changes, so existing tests of the report output should pass unchanged. A focused test could still pin the three classification outcomes and the legacy and unknown cases.